ScriptDiagnosisHelper.SetError records script errors against a bare numeric property id, 0, on the ExtendedFunctions diagnosis object, and passes the same bare id to the error log. Nothing shows what that number stands for, and the two uses can drift apart unnoticed. The id should be named so that both stay visibly tied to the script last-error-text property.

Right now SetError takes the lock on the diagnosis object and writes errorText to property 0 with a timestamp. It then registers an active error for DiagnosisObjectType.ExtendedFunctions, also with id 0. The doc comment says "property 0", which tells a reader nothing. The message system handler had the same problem with its hard-coded 12. It is moving to a cast of MessageSystemPropertyIdType.GeneralLastErrorText, so I want this helper to follow the same pattern with the ExtendedFunctionsPropertyIdType enum. Its ScriptLastErrorText member should be the property at id 0, but I need to check that it really casts to 0. Otherwise reported errors would land on a different property.

I'm casting to int at both call sites rather than adding a local constant. That keeps the code consistent with the message-system change and puts the meaning right at the call. The lock and the overwrite-on-each-call behaviour stay as they are. I'll update the summary comment to name the property. The null-access skip isn't touched. A test should call SetError and assert two things. The text should appear under the ScriptLastErrorText id. The error log should get that same id for ExtendedFunctions.